The options page that changes the account password reaches the app's WebDAV session through an unqualified singleton name. It is now ambiguous, or may bind to the wrong type. It should clearly use the drive-mapping app's own session, so the page builds and changes the password for the logged-on user.

The password-change handler builds a Customers object. It takes the user name from Singleton<WebDAVSystem>.Instance.CurrentCustomer.Username. Later, when Config.IsResellerVersion is set, it copies resellerInfo.WebSiteHost into WellaNoSystem.Instance.Host. Both use the bare name Singleton. More than one Singleton type is probably visible here, perhaps one under TALRORO.Common and the app's own under TALRORO.DriveMapping.Code. That makes the reference ambiguous. At worst it binds to a different singleton store, whose WebDAVSystem has no current customer.

I will write Code.Singleton. From inside TALRORO.DriveMapping this resolves to the app's own type. I won't use a using alias, because C# cannot alias an open generic. Dropping a using directive could break other names in the file. The MainUI publish code needs the same qualification, and any other unqualified uses in this file still need a look. A check should confirm that the project builds, that the change request carries the logged-on user's name, and that a reseller build still sets the host.